In the Exclude tool tab, the "show exclude view" command does not re-check whether it is enabled when new elevation metadata arrives, so the button can stay disabled or enabled wrongly. Also, when something fails in the tab's async handler, the error is silently swallowed. The user should see the failure message.

OnActiveElevationMetadataChanged calls the base handler and then creates or refreshes the behavior. ShowExcludeViewCommand's can-execute state probably depends on the active elevation metadata. Nothing raises its CanExecuteChanged when that metadata changes, so the UI keeps the stale enabled state until something else forces a requery. I raise it right after the base call, once the new metadata is in place and before the awaited work. That way the button updates even if the behavior creation later fails. It is also right for the case where metadata arrives while the tab is inactive.

The catch block currently calls ex.GetBaseException() and discards the result, which does nothing. Because the handler is async void, rethrowing would crash the app. So I surface the base exception's Message through RadWindow.Alert instead. A test should check two things: a metadata change fires CanExecuteChanged on the command, and an exception thrown in that method leads to an alert carrying the innermost exception's message.